The setup form's initialization code is hard to follow because its local variables have meaningless names like str, str2, str3, inputStr, num and obj1. A reader cannot tell at a glance which string is the file path, which is the file contents and which is the product name, or what a registry value stands for. I want these locals in the name-initialization, ini-reading, key-box and version/last-update routines to have names that say what they hold. Behaviour must stay exactly the same. This is about making later fixes and reviews of this setup code less error-prone.

ExtractIniData builds the path to setup32.inf next to the executable and reads the whole file as code page 1251. It starts with a default product name of "ORFO 2016" and language "1033". It then looks for the "[APP_NAME]" section and takes the text after the following "NAME=" up to the end of that line. It also looks for "[INTERFACE LANGUAGE]" and takes the code before the next '=', which sets wLangInterface and, for some codes, wLanguageIndex. InitName puts the returned name in place of "%ORFO_NAME%" in the form caption and in labelOrfoName. InitVersionAndLastUpdate reads version.txt, shows its last write time, reads the "Type" registry value and appends an edition suffix in the matching language. InitKeyBox fills the key text box and sets the auto-update checkbox when the value is a DWORD.

Nothing here is broken. The problem is that the locals have generic names. str2 is the raw file text in one method and the version string in another. str3 is the product name. inputStr is a path in two places, for two different files. num is the stored product type, and obj1 is the AutoUpdate registry value. The comments already explain intent, but the names work against them.

I'll give every local a name for what it holds. In ExtractIniData that means infPath, text and name. In InitName the result becomes name. In InitVersionAndLastUpdate I'll use versionPath, version and storedType. In InitKeyBox it becomes autoUpdate, which sits well next to the existing typeValue. I'll leave str in InitKeyBox alone for now, as well as the existing nameIndex, languageIndex, language and type, since those already read fine. I'm keeping this to renaming. I won't restructure the parsing, add using blocks around the readers, or touch the magic offsets of 5 and 20. Those are real possible improvements, but mixing them in would make it harder to check that nothing changed.

The one place where a rename can silently go wrong is scope. versionPath and storedType are declared outside the try block in InitVersionAndLastUpdate. That probably means the catch block, or code after it, uses them, so I need to look at the rest of the method and rename every use, not just the ones inside the try. I also have to check that no field or property in the class is already called name, text or version. If one exists, a same-named local in these methods would hide it, and that is easy to misread later. Keeping text and name local to ExtractIniData is fine because the method is static and self-contained. The calls around them, such as ExtractIniData, IsUserKeyValid and Registry.GetValue, stay exactly as they are.

Nothing else in the project should need to change, because only locals are affected. The public and static method signatures and the wLangInterface and wLanguageIndex fields stay the same. Callers of ExtractIniData still get the same string back.

A build confirms that every use was renamed. To pin down behaviour, a useful test runs ExtractIniData against a sample setup32.inf. It should check that the name after "NAME=" comes back trimmed and limited to one line, and that "ORFO 2016" is returned when "[APP_NAME]" is missing. It should also check that wLangInterface matches the code under "[INTERFACE LANGUAGE]". For InitVersionAndLastUpdate, a stored Type that reads back as -2086552030 should still produce the Ultimate/Максимальная suffix, just as before.